The SAT document consultation service does not fully implement the shared CRUD service contract that the other services follow. As things stand it offers only part of the expected operations (add, delete, deleteAll and others), so it cannot be used wherever the common interface is required, and the project probably fails to compile or wire it up. The service needs to offer the complete set of operations. Reads and async adds should work against the existing repository. Operations that make no sense for consultation records should fail clearly.

The service is a thin layer over `_consultaDocumentoSATRepository`. Its existing CRUD block ends with `deleteAll`, which forwards to the repository. What is missing are the members the generic service interface expects: single and bulk reads, an async add, update, filtered and paged queries, counts, and the origin-provenance and blacklist operations. I infer the interface from the member names. The exact signatures, including `getAllWhereAsync` with defaults `desde = 0`, `hasta = 100` and `orderBy = null`, still need checking against the interface declaration.

For reads I'll use `findOne(id)`, `findAll()` and `findAllAsync()` on the repository. I'll convert entities with `ConsultaDocumentoSATMapping.MapingEntitiesToModel` and `MapingIEnumerableEntitiesToModel`, the same way the rest of the service does. I need to check how the single-item mapper behaves when `findOne` returns null, because a lookup for a missing id shouldn't crash inside the mapping. `addAsync` can wrap the synchronous `add` in `Task.FromResult` so the insert logic isn't duplicated. It will run synchronously, which is acceptable for now.

Update, the generic where/count queries, `updateBlackListUpdate`, and the origin-provenance delete and update don't fit consultation records. The class already has its own specialized queries, such as `countCsf`. So these members throw `NotSupportedException` instead of quietly returning false or zero, which would hide misuse. Tests should check that `get`, `getAll` and `getAllAsync` return mapped models for seeded data, that `addAsync` gives the same result as `add`, and that each unsupported member throws `NotSupportedException`.